In the backup export action, the variable holding the company record fetched for the zip file name is called `firmName`, although it holds the whole company entity and not a name. It should be renamed so the code reads correctly, with no change in behaviour.

The action builds a set of tables, then looks up the company with `Code == 1` and uses its `CompanyName` to prefix the downloaded zip name, followed by the year, month and day. The lookup result is stored in `firmName`. That name suggests a string, so `firmName.CompanyName` reads as if a name had a name. Anyone skimming could mistake it for the string itself, or later misuse it in concatenation.

I'll rename it to `firm`, since it is the company record. I'll keep `FirstOrDefault` and the null check, which falls back to an empty prefix. I considered extracting the name into a string up front, but a plain rename is the smallest fix and leaves the file-name expression as it is. The variable is local, so only its declaration and its two uses in the `fileName` expression need changing. The resulting `FileDownloadName` stays exactly as before, so no new test is needed beyond a check that the export still names the file the same way.